The GPRA setup code uses misleading local variable names. In SetupAutomatedGPRALoadColumns, the column-spec array is named `location`, although it describes list view columns and not a location. Other handlers have the same problem with `NetList`, `name`, `value` and `value2`. Rename them to say what they hold, so the code is easier to read and maintain, without changing any behavior.

SetupAutomatedGPRALoadColumns builds a two-entry spec, "BMXIEN~0" and "Value~-2", and passes it to Ru.AddToListViewColumn for four list views: the automated and manual default taxonomy and location lists. The array is called `location`, but it is a column definition. The name also reads badly next to LoadSetupAutomatedGPRAParameters, whose `location` parameter really is a location. I am renaming it to `columns`. The array contents and the four calls stay exactly as they are.

This is part of a wider naming cleanup. In the GPRA OK and queue click handlers, `NetList` becomes `location` and the directory text's `name` becomes `directory`. In the quarter date helper, `value` and `value2` become `year` and `startDate`. Every case is a local rename, so the request strings and date results must come out byte-for-byte the same. There is no new behavior to test. Building cleanly and confirming the four list views still get the same columns is enough.